The friends page view model spreads its setup across the constructor and a private Reset helper that exists only to be called from the constructor. It has to take the UI context and friend manager as parameters because they are never kept on the instance. The using block is also broken up by blank lines between groups. I want this tidied to match the style going into the other view models: constructor-only wiring kept inside the constructor and a compact using block. Behaviour must not change: the friend list still rebuilds on load and when the manager is already loaded.

Right now FriendsPageViewModel wires its friend-manager events in the constructor. Loaded calls a private Reset(uiContext, friendManager), and the constructor calls the same method directly when friendManager.IsLoaded is already true. Reset copies friendManager.Friends into a list on the calling thread. It then uses uiContext.Invoke to clear _all, Set each friend and clear IsLoading. Its only job is constructor wiring, and it has to be passed dependencies the class otherwise never stores. That is the same pattern being removed from InventoryViewModel, where Refresh and the command bodies move into the constructor and stop needing fields.

I'll turn Reset into a local function inside the constructor that captures uiContext and friendManager, then call it with no arguments from both the Loaded handler and the IsLoaded check. Adding fields for the two dependencies is the other way to do this, but it enlarges the instance state just to serve one callback, so capturing fits better. The body stays as it is. The snapshot of Friends is still taken before marshalling to the UI thread, and the clear, repopulate and IsLoading update still happen together inside the Invoke. The local function refers to Set and _all on the instance, which are still available to it. The FriendAdded, FriendUpdated and FriendRemoved handlers don't change. I'll also drop the blank lines between using groups; that has no effect on compilation.

Nothing outside this class calls the private Reset, so no other code needs updating. A test should check two things. First, constructing the view model against a manager that is already loaded fills Friends and sets IsLoading to false. Second, raising Loaded later replaces the existing entries instead of adding to them.